When the clock scales up in this history scene, the needle is supposed to make one full turn, but it does not visibly turn at all. It should spin a complete circle over its 1.5 s tween so the scene reads as time passing. Sibling scenes show the same symptom.

Once _clock finishes its scale-up, the OnComplete callback starts _needle.DOLocalRotate to Vector3(0, 0, 360) over 1.5 s with RotateMode.Fast, relative to the current angle. In Fast mode DOTween takes the shortest path and treats 360° as the same orientation as 0°. So the relative target lands on the start angle and the tween plays but the needle never moves. RotateMode.FastBeyond360 keeps the full 360° value and makes DOTween actually sweep it. I keep SetRelative so the turn starts from wherever the hand stands, and I keep SetLink and the 1.5 s duration. The existing 3 s wait still covers the 1 s scale plus the 1.5 s spin.

A local Euler workaround would also work, but changing the mode is the smallest, clearest fix. Two sibling scenes build the same needle tween: both rely on the default mode, and one adds SetDelay(1). Both have the same flaw and need the same mode. A check should confirm that the needle visibly completes one full revolution in 1.5 s and ends at its starting angle.